In the item picker, if the query that loads sources or the query that loads a source's items fails, the list just comes up empty and the user gets no explanation. Loading items can also crash when a row's name column is null. A failure should tell the user what went wrong, and a null name should show as a blank entry, not throw.

ConnectionState.ExecuteQuery fills SQLString through a ref parameter, and that is probably where an error message ends up. Neither call site in the form reads it afterwards: the constructor and the method that loads items for GetSelectedSource() both go straight into dt.Rows. A failed query therefore shows up only as an empty SourceComboBox or an empty LeftItems. I will check SQLString after each query. When it is non-empty I show it in a MessageBox with ServerSettings.GetTitle() as the caption and an error icon, which matches what I am doing in ReportOptionsForm. The loading then continues as before, so the list is still cleared and shows whatever rows came back. I keep the existing clearing and rebuild rather than returning early, so a stale list from the previous source never stays on screen. This assumes ExecuteQuery returns a usable, possibly empty DataTable on failure rather than null, since the loop reads dt.Rows either way. That still needs a look.

The item loop casts the name column directly with (string), and that cast throws on DBNull. The constructor already uses ToString there, which gives an empty string for DBNull. I will switch the item loop to ToString so a null name becomes a blank row instead of an exception. A test should force the error string to be non-empty and check that the message appears. It should also feed a row with a DBNull name and confirm an empty-text item is added without an exception.